The flags recording which depreciation settings of an asset have changed have cramped, inconsistently cased names that do not match the properties that set them. Readers have to guess which flag belongs to the commercial balance, the tax balance or the special method, and the casing differs from the surrounding code. I want the flag names to read in the same style as the related properties, with the code that sets and checks them updated to match. Behaviour must stay exactly the same: the same setters raise the same bits, and the same checks pick them up.

In this class each setter compares the new value with the stored one on the base. Only when it differs does it store the value and OR a bit into ChangedTyp. ChangedAfaArtHb raises Afaart. ChangedAfaArtSb raises Afaich. ChangedAfaArtSonder raises Afasons. ChangedRndHb raises Rndhb, and ChangedRndSb raises Rndsb. GetValidWirtschaftsgutChanges then reads those bits. For the tax balance it accepts a change if the rounding bit or the Afaich bit is set. For the commercial balance it accepts the Hb rounding bit or the Afaart bit. Each of these checks also requires the booking date to be on or after GeaendertAb. Two further methods look only at the rounding bits, one for each balance, and they also test the booking date against GeaendertAb.

The problem is purely one of naming. Afaart, Afaich, Afasons, Rndhb and Rndsb are run together in lower case, while the properties next to them use AfaArt, RndHb and so on. The member for the tax-balance method is the hardest to read. Its link to ChangedAfaArtSb only shows through the comment above the setter. I am renaming the enum members to AfaArt, AfaArtHgb, AfaArtSonder, RndHb and RndSb. Every use in this class follows. The AfaErinnerungswert members are renamed in the same pass elsewhere.

A rename is the right tool here, and I will not reshape the flags. I could split ChangedTyp into separate booleans per balance, or derive the flags from the property that changed. Either would change how changes are stored and compared, and this task only asks for readable names. I keep every mapping one to one. The old Afaich becomes AfaArtHgb, and it is still the bit that the tax-balance setter raises and the tax-balance check tests. Why that member carries "Hgb" while serving the tax balance is unclear. I am not moving it to a different bit, because that would silently change which changes GetValidWirtschaftsgutChanges returns for the tax balance. The enum's numeric values are probably left alone in its own file. That matters if ChangedTyp is persisted as an integer, and I still need to look at where it is stored.

The edge cases are the ones the logic already has, and a rename must not disturb them. Setting a property to its current value must not raise any bit. A change that carries only the special-method bit must still be ignored by both balance checks. For the tax balance, a method-only change passes GetValidWirtschaftsgutChanges but is skipped by the rounding-only method. In that method the remaining months are not replaced again when basisBuchung.WirtschaftsgutChangeId already equals change.Id. All of these depend only on which bit is tested, so mapping each old name to exactly one new name keeps them intact.

Outside this class, every other reference to the old member names must be updated too, or the build breaks. A compile error is the good case here. The risk is string-based use: anything that parses or writes these enum names as text, such as serialization, configuration or UI bindings, would keep compiling and then fail or mismatch at runtime. That needs a search across the project. The same applies to the AfaErinnerungswert names returned from the "1,- €" parsing.

A test should set each of the five properties on a fresh change and assert that exactly the expected renamed flag appears in ChangedTyp. It should also assert that reassigning the same value adds nothing. It should then show that GetValidWirtschaftsgutChanges still accepts rounding-only and method-only changes for the tax balance and rejects special-method-only ones. The same should be checked for the commercial balance with its own two bits. A booking date exactly at GeaendertAb should be included and one just before it excluded, because the comparison is inclusive.